The shared constants class in BusinessCommon.Share has no string value for "9", the facility type that marks non-reserved seating. Because of that, the seat-change model still has to reach into a separate Common.Constant class. The DSAJS104 and DSAJS108 guidance texts also have gaps. There is no prompt asking the user to choose a boarding date, and no message saying a car has no seat map. These should all come from one shared constants class.

The constants class in BusinessCommon.Share defines STR_2 through STR_4 and a set of TEXT_ values, but not "9". The seat-change model under DSAJS172.RideChangeSeat compares sectionInfo.Facility.SetsubiSbt against Common.Constant.STR_9. It uses that check to pick the unreserved e-ticket name and the single seat entry without a seat number. I want that model to use this class for STR_1 to STR_4 and STR_9 as well, instead of splitting its comparisons across two constants classes. To do that, STR_9 has to exist here with the same value "9". Otherwise the reference won't compile. I'm adding STR_9 next to the other STR_ values rather than repurposing a TEXT_ entry, so the naming stays consistent.

While I'm in the file, I'm also filling the holes in the guidance series. The DSAJS104 texts start at _2, and the DSAJS108 texts jump from _3 to _5. So I'm adding _1, "乗車日を選択してください。", and _4, "この車両は座席表がありません。". Which screens should show these still needs a look.

Tests should check that STR_9 equals "9" and that a section with SetsubiSbt "9" still gets the unreserved e-ticket name. They should also compare both guidance texts exactly.